The HTML engine's COM interface in our interop layer only exposes methods, so none of the engine's properties are reachable from managed code. We cannot set the output file name, page size and margins, pen, brush and text colours, document info, CSS/JS output options, background image or the preference flags. We also cannot read CurrentPage, PageCount or EngineStatus, or get at sub-objects such as TextFormatting, TableSettings and Navigator. Callers need typed access to all of these under the engine's real names and dispatch numbers. The coclass and the XHTML engine's interface need the same properties so the wrappers stay consistent.

Today IgtHTMLEngineX declares only methods: AddTOCItem, NewPage, BeginDoc, TextWidth, TextHeight, Paint, TextOut, HTMLTextOut, ActivateLicense, the drawing calls and so on. Each carries a DispId, and those numbers have gaps. NewPage is 0xca (202) and BeginDoc is 210, so 203 to 209 are unused. SetWorkingPage is 0xea and TextWidth is 0xec, which leaves 235 free. There are further gaps around Paint (0xf2), between UseRightToLeftScrollBar (0x100) and SetSubComponent (0x102), after AboutBox, and after TextOut (0x106). Those gaps are the engine's properties. Managed callers cannot reach them through the typed interface, so they cannot configure output at all.

The interface is marked TypeLibType 0x1040, which I read as a dual interface. For early-bound calls the order of members decides the vtable slots, so the properties cannot simply be appended at the end. I add each one at the place its dispatch number belongs. OutputStylesToCSSFile through BackgroundColor (203 to 209) go between NewPage and BeginDoc. FileName (235) goes between SetWorkingPage and TextWidth. CurrentPage through ReferencePoint (238 to 241) follow TextHeight. Visible (257) sits between UseRightToLeftScrollBar and SetSubComponent. The long block from TextFormatting (286) to TOCPageSettings (324) follows SetPagesToRender. TransparentBackground (345) ends the interface after ClearStamp. Enabled (-514) and Font (-512) are standard dispatch ids, so I put them first. The other option is a separate late-bound helper that reads properties by name through IDispatch. I reject it because it loses typing and leaves two ways to do the same thing.

Types need care. The colours BackgroundColor, PenColor, BrushColor and TextColor are uint tagged with ComAliasName("stdole.OLE_COLOR"), matching how BackgroundColor is already a parameter elsewhere in this interface. BackgroundImage is stdole.IPictureDisp and Font is stdole.IFontDisp. HTMLFileNames and RelatedFileNames come back as plain object because they are VARIANTs, probably arrays, and callers will have to check the runtime type. Several members are get-only: CurrentPage, PageCount, EngineStatus, AlignDisabled, VisibleDockClientCount, Canvas, the sub-object properties such as EMailSettings, Frame, PageBorder, Navigator and CustomMetaInfo, and the two file-name lists. Giving them setters would misstate the contract. Some numbers are still skipped, for example 245, 293, 332 and 337, and I leave those alone rather than guess what they are.

Other declarations have to match. gtHTMLEngineXClass needs the same properties as public virtual extern members with InternalCall on each accessor, or it will no longer satisfy the interface. IgtXHTMLEngineX and gtXHTMLEngineXClass get the equivalent set. The engines are not identical, though. On the XHTML side Navigator sits at 245, while on the HTML side it is at 291, so I must not copy numbers blindly from one to the other. The enums and sub-object interfaces these properties return also need checking: TxgtBackgroundDisplayType, TxgtEngineStatus, TxgtReferencePoint, TxgtUnitType, TxgtPenStyle, TxgtBrushStyle, TxgtPaperSize, TxgtPrinterOrientation, and the gt*X sub-object interfaces. If any of them is missing it still needs to be declared.

While I am in the file, the closing brace of the interface ends up mis-indented, which is cosmetic. The existing method declarations and their attributes stay exactly as they are.

A test should pin down that the member order matches the engine. It should create the engine and, through the typed interface, set PageWidth, PageLeftMargin, FileName and TextColor, then read each one back. It should confirm that methods after the new slots still behave, for example that BeginDoc, TextOut and EndDoc still produce output and that PageCount is non-zero afterwards. It should also check that the read-only sub-objects, such as TextFormatting and Navigator, come back non-null. A late-bound call by name for one property would confirm the DispIds separately from the vtable order.